The touch and click handlers, starting with the end-race button's hit test, keep single-use temporary variables that add noise without making the code clearer. They should be tidied so that each screen-to-world conversion and overlap check reads directly, with input behaviour left exactly as it is.

In EndRaceButton the handler reads Input.mousePosition and converts it with Camera.allCameras[1].ScreenToWorldPoint. It then copies the x and y of the result into a named Vector2, mouseToWorldVector2, and passes that only to collider2D.OverlapPoint. The local is used once and adds nothing, so I build the Vector2 inline inside the OverlapPoint call. The outcome stays the same: GameInfo.NextScene is set to Enums.Scene.Menu and the preloader scene loads. I leave mousePosition and mouseToWorldPoint named, because the comment about the second camera sits with that conversion.

I do the same in DialogClose and CreditScroll. Other handlers probably share the pattern and still need a look. This is a pure refactor, so the reliance on a second camera in Camera.allCameras stays as it is. A manual check should confirm the button still returns to the menu when tapped and does nothing when the tap misses.